Several local variables in the dig level code have names that don't describe what they hold. The Vector3 passed as the Euler rotation for each wall, next-level and previous-level block is called `destiBlockHit`, as if it were a hit point. The array of objects found by the "DigBlock" tag is called `fences`. Anyone reading or changing the level-building and cleanup code gets misled and has to trace each use to see what the value really is. I'd like these locals renamed to say what they hold, with no change at all in behavior, in line with the similar renames going on across the project.

The level-construction routine declares one Vector3, `destiBlockHit`, near the top and reuses it in three separate loops: the outer wall ring, the next-level ring and the stacked previous-level ring. Before each block is placed it is reset to zero. Depending on which edge the block sits on, x is set to 90 or -90 or z to -90 or 90, and the vector then goes either into `SpawnBlockWithTexture` as the rotation argument or into `Quaternion.Euler` for the `emptyPrefab` corner placeholders. So it is purely a per-block orientation. Nothing about it relates to a destination or a raycast hit, and the name suggests exactly that kind of meaning.

Further down, the cleanup code collects objects with `GameObject.FindGameObjectsWithTag("DigBlock")` into an array called `fences` and destroys each one. There are no fences in this controller. The name likely echoes the pen code elsewhere, but here it just makes the loop look like it deals with the wrong kind of object.

I plan to rename `destiBlockHit` to `blockRotation` and `fences` to `digBlocks`. I considered a different fix for the rotation: declaring a fresh local inside each loop body instead of the single shared variable. It would scope the value more tightly. But it changes the structure of three loops, and this pass is meant to be names only, matching the neighbouring renames such as `width` to `popupType`, `win` to `fenceWidth` and `placesA`/`placesB` to `rows`/`columns`. Keeping the declaration where it is, along with the odd split between declaration and assignment, keeps the edit minimal and easy to review. For the same reason I'm leaving the `fences = null;` line before the real assignment; it's redundant but harmless.

On the edge cases, every occurrence has to be caught, because a missed one either fails to compile or, worse, ends up referring to some other variable with the same name. Each of the three loops assigns the components, passes the vector to `SpawnBlockWithTexture`, and passes it to `Quaternion.Euler` in the corner branch. It's worth confirming that no field or other member is already called `blockRotation` or `digBlocks` in this partial class. Since `DigController` is split across several files, I need to check all of them, or a member could be shadowed silently. The tag string "DigBlock" stays exactly as it is, because only the local variable name changes.

Nothing else should need to change. These are locals, so no inspector-serialized field or public API is affected, and Unity scene or prefab data won't notice. The other renames in the same sweep are independent and touch different methods.

For verification, the project should compile cleanly, and behavior should be identical. A test or manual check should build a level and confirm that wall, next and previous blocks get the same positions and rotations as before. Corner slots should still be filled by `emptyPrefab`, and the cleanup path should still destroy every object tagged "DigBlock". Comparing block transforms before and after for a given level number would pin that down.